The CSV file written for a WooCommerce export is formatted differently from the Etsy one in a way that makes it unsuitable for WooCommerce. The WooCommerce export should get the same output handling that Etsy exports already get, while keeping its semicolon separator, so the generated file can be used as intended.

At the moment the CSV step derives one flag, istKommaFormat, which is true only when apiTyp is ApiTyp.Etsy. That single flag drives two things in the call to CsvTools.SchreibeCsvAsync: the separator ("," versus ";") and the fifth argument. For WooCommerce the flag is false, so it gets ";" and also the false value for that fifth option. I still need to check in CsvTools what the fifth parameter controls exactly; it is probably a formatting option such as quoting or value handling. WooCommerce needs that option enabled but keeps the semicolon.

I don't want to change istKommaFormat itself, since that would also switch WooCommerce to commas. Instead I leave the separator choice alone and pass istKommaFormat || apiTyp == ApiTyp.Woocommerce as the fifth argument. Other API types keep false and Etsy keeps true. A test should pin down that a WooCommerce export uses ";" with the option on, Etsy uses "," with it on, and any other type uses ";" with it off.